The projection setup in the house renderer reaches through the control's OpenGL property for both the perspective and orthographic calls, while the rest of the method uses its local OpenGL handle. Make these calls consistent with the rest, without changing what is drawn.

When Perspective is true, the current code calls Perspective with a 45-degree field of view, the control's width-to-height ratio, and near 0.1 and far 100. Otherwise it calls Ortho(-3, 3, -3, 3, 2, 10). Both calls go through OpenGlControl.OpenGL. The method probably already holds that same object in a local named gl, which the surrounding calls use. The mixed spelling makes it look as if the projection might target a different context. I want it to read as one sequence of calls on one object.

I plan to switch only the receiver to gl and keep every argument and the branch exactly as they are. I considered going the other way and spelling out OpenGlControl.OpenGL everywhere, but that is noisier, and the local is the convention in this method. I still need to confirm that gl is assigned from OpenGlControl.OpenGL earlier in the method and before this branch. If it is, rendering stays the same in both projection modes. A check only needs to confirm that the perspective and orthographic views look as they did before.